The event-sink code for the disc-copy COM events is hard to read. In each add and remove accessor for CopyFinished, CopyState, Progress, CreateMsgPopUp and DestroyMsgPopUp, and in the cleanup loop that detaches every sink, the local that holds the sink helper has a name that just repeats the long type name. That makes every line that touches the cookie or a delegate long and noisy, and the five nearly identical accessors are tiring to compare. I want a short, readable local name used the same way everywhere, with no change at all to how events are advised, unadvised or released.

Each event accessor follows one pattern. The add side calls Init if needed and creates an IEllemexInFDiscCopyEvents_SinkHelper. It advises it on m_ConnectionPoint, stores the returned cookie in m_dwCookie, sets the one delegate field for that event, and appends the helper to m_aEventSinkHelpers. The remove side walks the list by index and casts each entry. When the matching delegate field is non-null and Equals the value, it does RemoveAt and then Unadvise with the stored cookie. When count was 1 it releases the connection point. Separately, the teardown loop in the other file unadvises every helper in the list and then releases m_ConnectionPoint and sets it to null.

None of this is wrong. The trouble is purely readability. The local variable is named iEllemexInFDiscCopyEvents_SinkHelper, the type name with a lowercase first letter. Nearly every line in these accessors uses it once or twice. The null-check-and-Equals conditions become very long, and it is hard to see at a glance which delegate field a given accessor touches, even though that field is the only thing that differs between the five event pairs. I am renaming the local to sinkHelper everywhere it appears: all five add accessors, all five remove accessors, and the foreach in the teardown code.

I considered folding the five add/remove pairs into shared helper methods, since the code clearly invites it. But that changes structure, and it would need some way to pick the delegate field per event, either a selector delegate or a switch. That is a larger change with real room for mistakes in COM lifetime handling. A rename keeps every statement and its order the same, so reviewing it is trivial. Any later consolidation can build on the cleaner names. I am also leaving the explanatory comments as they are. They describe the sink, cookie and count behavior rather than the variable name, so they remain accurate.

Every occurrence has to change together within each accessor. A missed one would not compile rather than silently misbehave, because the old name would no longer be declared. I also need to make sure sinkHelper does not collide with any other local, parameter or field in those scopes. Within these accessor bodies it probably does not, but I will confirm across the file and the teardown method. The cast in the remove loops, the first argument to Advise, and the foreach iteration variable in the teardown all keep the same type. So nothing about overload resolution or boxing changes.

Beyond the two files, nothing should need touching. The variable is a local, so it has no visibility outside the accessor bodies. The fields m_dwCookie, m_CopyFinishedDelegate, m_CopyStateDelegate, m_ProgressDelegate, m_CreateMsgPopUpDelegate, m_DestroyMsgPopUpDelegate and m_aEventSinkHelpers keep their names. The COM-facing surface is therefore unaffected.

For verification, the build is the main check. Beyond that, a test should subscribe and unsubscribe each of the five events and confirm three things: each subscription adds exactly one sink, removal detaches only the sink whose matching delegate Equals the value, and removing the last sink releases the connection point so a later subscription goes through Init again. It should also cover teardown with several sinks registered, checking that each is unadvised before the connection point is released. If such tests already exist, they should pass unchanged.